In the prep-sheet command of the expert tools CLI, the list of appointments for the target date is stored in a local variable named `practice`. That name suggests a practice store or settings object and misleads anyone reading the code. I want the variable renamed so it says what it holds. The command's behaviour and its JSON output must not change.

The prep-sheet routine first initializes the practice store through `InitializePracticeStoreUseCase`. It then calls `ListAppointmentsUseCase` with a cap of 2000 and keeps only the appointments whose local-time date equals `target`. It stores that list in `practice`. The same variable feeds the `Select` that builds the per-appointment prep inputs, and its `Count` becomes `AppointmentCount` in prepsheet-result.json. Right after the store initialization, `practice` reads like a reference to the store itself, not a filtered list of appointments. That is the readability problem. The comment above the result write already speaks of "appointments on the target date".

I am renaming it to `appointments`, which matches the use case and the comments. It is a local rename only, covering the declaration, the `Select` source and the `Count` in the anonymous result object. The JSON property is still named `AppointmentCount`, so the output stays the same. `sessions`, `noteStore` and `customers` are distinct names, so there is no shadowing or clash in this method. I should still check that no other local or lambda parameter further down in the method is named `appointments`. No behaviour changes, so existing tests of the prep-sheet output, if there are any, should pass untouched. No new test is needed beyond making sure it still compiles.